The internal hooks that entity classes override are named differently from class to class. Some use initialize and destruct, others initAttributes and clearReferences. The inverse check is sometimes isInverseAttribute and sometimes hasInverseAttribute. This makes the shared internal access contract hard to follow, and overrides can drift out of step with the base class. The IfcTubeBundleType entity, in both its Ifc2x3 and Ifc4 forms, should override the contract under its current names, setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getList and setList. Its comments should refer to those same names.

Both nested editions of this type, Ifc2x3 and Ifc4, override a set of internal hooks. These are initialize for the positional attribute list and destruct to drop references. For inverses there are setInverseAttribute, getInverseAttribute and isInverseAttribute. There are also getAttributeTypeNames and the pair getParameterObjects and setParameterObjects. Other entity classes that move to the same contract show how scattered the old names were. One used initAttributes and clearReferences, and another used hasInverseAttribute in place of isInverseAttribute. The contract now settles on setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getList and setList. The overrides here are sealed override, so they have to carry exactly those names.

I only rename. The bodies stay as they are. setParameterList still casts entries 0 through 9 by position, and the list still needs at least ten entries. reset still nulls the listeners, the parameter list and the fields. The DefinesType links in other objects remain in place, as the comments already say. getParameterTypes returns the same arrays. Ifc2x3 has IfcLabel at position 4 and Ifc4 has IfcIdentifier there. getList and setList still just read and write parameterObjects. I could keep the old names as thin wrappers that forward to the new ones, but the methods are internal, sealed overrides. A second set of names would bring back the same ambiguity this work is meant to remove.

The inverse trio carries the most risk. The accepted names have to match across all three methods. Callers test hasInverse first because get/setInverseValue throw a RuntimeException for a name they do not know. The Ifc2x3 edition accepts five names and the Ifc4 edition nine. Names found only in Ifc2x3, such as ObjectTypeOf, must still throw in Ifc4. Since I am only renaming, the branches keep the same sets. I still want to check that each edition's hasInverse list matches its getter and setter exactly.

The DefinesType helpers in both editions cast a property set definition to InternalAccessClass. They then call isInverseAttribute("DefinesType") and getInverseAttribute on it. I will update the comments next to those calls to speak of hasInverse and getInverseValue. The calls themselves still need a look, to see whether they should also change to the new names on InternalAccessClass. One doc summary still says "initialize, getAttributeTypes", and that is worth revisiting too. getAttributeTypes itself keeps its name. In another entity, getAttributeClasses is being renamed to it, so the name now matches across classes.

I also update the doc comments in this file that name the old methods. That covers the note on matching positions 5 and 6 with getParameterTypes and the summary on the runtime class array. It also covers the notes on the inverse getters, which say they return copies while getInverseValue returns the live set. Other entity classes and the base contract change alongside this, and the rest of the callers probably do as well. The whole set has to compile together, because one stale override breaks the build.

Compiling is the main check. Beyond that, a test should pin down, for each edition, that hasInverse returns true for exactly the names that get/setInverseValue accept. It should check that an unknown name makes both throw, and that ObjectTypeOf throws in Ifc4. It should confirm that setParameterList followed by getList and the field getters keeps positional order. Finally, it should check that reset leaves the fields and the parameter list null.